In the property panel, a property group with Columns that covers several sub-data items shows and edits only MainData. For every item, missing properties are looked up on MainData and created there with MainData as owner, and each editor is bound to MainData. So sub-items never get their entries, and edits land on the wrong object. Also, a group without Columns whose Properties is null throws when the panel opens. Each item's editors should read and write that item's own data.

The panel-building method collects a list of data items, listSubData. With Columns it holds the sub-data. Without Columns it holds only MainData, and the schema ids come from _propertyGroup.Properties. It then loops over each dataItem and each matching schemaProperty. The body of that loop ignores dataItem. It searches MainData.DataProperties by SchemaId, and if nothing is found it builds a new DataProperty with OwnerId set to MainData.Id and adds it to MainData's list. It then calls gridEditor.Init(MainData, …). As a result, on the Columns path every sub-item's editor is bound to MainData. Default entries pile up on MainData, and sub-items never get theirs. I think this is a copy of the single-item code that was never adapted to the loop.

The fix is to use dataItem in those four places: the lookup, OwnerId, the list the new property goes into, and the owner passed to Init. On the non-Columns path dataItem is MainData, so nothing changes there. I keep the existing rule that a created property is marked Unaltered and given the schema default. Separately, _propertyGroup.Properties.ToList() throws when Properties is null. Switching to ?.ToList() leaves listAdditionalId null. The check that follows is described as catching an empty list, so I still need to confirm it also handles null rather than crashing further on.

A test should use a Columns group with two sub-items, each missing a property. After the panel is built, each item should hold its own DataProperty with its own Id as OwnerId. MainData should gain nothing extra, and each editor's owner should be its sub-item. A second test should build a non-Columns group with null Properties and check that it does not throw.